The physics chapter menu lists only three placeholder chapters ("Chapter 1" to "Chapter 3") whose scenes are stubs, so the app cannot reach the real physics screens: electricity, magnetism, the motion simulations and the labs. The menu should show one card per real screen in a fixed order, titled by the screen's name. The chapter loader should get a working topics/PDF endpoint. Returning from a screen to the menu should leave the cards working. Without this, the journey from boot through the menu into a screen and back cannot be run or tested.

Today this part of Scenes holds a hard-coded PhysicsChapters table of three entries, each with a number, name, id and scene path under Assets/Scenes/Physics. The menu builder turns that table into the AddressableAndroidSceneManager's sceneList and chapterIds and into the card data. The card title is the chapter number, so every card reads "Chapter N". The cover sprite is named the same way. The holder's sceneManager is the manager created in this scene. The loader's pdfApiEndpoint is never set, so nothing answers its requests for chapter topics.

I plan to drop the local table and let PhysicsChapters come from the screen list in the other partial file. That list names each screen's scene, card group and title. Keeping a second hand-written array here would drift from it. The builder still reads the number, name, id and scene of each entry. The only change is that chapterTitle and the cover name use the name, because the "number" is now a group label such as "Chapter" or "Motion" and no longer tells cards apart. For topics I am adding a lazily created loopback ChapterTopicsServer, started with the first menu, and I pass its EndPoint into the loader's pdfApiEndpoint through Wire.Set. The loader persists across scenes. When the menu opens a second time, the newly built manager destroys itself, so the holder must use AddressableAndroidSceneManager.Instance. Otherwise the cards would attach to a dying object.

The tests should count cards from Screens.Length, not from a fixed 3. They should check that the second card carries the magnetism title and the "Chapter" group, and that the loader's buttonList matches every card. Loading should land on the real scene names. The mismatch test has to size its list from PhysicsChapters.Length plus one. A journey test should go from boot to a card and back to the menu.